The code around the upload workflow reads worse than it needs to. Type checks are written as "cast with as, then compare to null". The guard helper on Error is named By, so a call like Error.By("ErrMsg_NoPhoto") does not say that it always throws. The helper should have a name that says it throws, and the type tests should read plainly. Behaviour must stay the same.

Right now Error.Show(Exception) hides a UserCancelled by testing `e as UserCancelled == null`. The form-transition handler picks the next MainForm with `sender as SplashForm != null` and the same test for SigninForm and AlbumForm. Each of these is just a type test, and `is` says that directly. With a null operand, `is` returns false, and `as` followed by a null comparison gives the same result, so a null sender or exception behaves as before. The branch order and the _session and _uploadAlbum checks stay as they are.

The static guard `Error.By(id)` and `Error.By(id, arg)` always runs `throw new Error(...)`, but the name hides that. I'm renaming both overloads to Throw, so the photo-count guard becomes `Error.Throw("ErrMsg_NoPhoto")`. That matches the doc comment saying it always throws. I'm renaming rather than adding an alias, so there is one obvious entry point. The rename breaks every caller of By, so I'll search the project for `Error.By` and update each one, since the build won't compile until I do. I'm not changing the Error constructors or the message ids. While I'm doing this cleanup, a few nearby spots in other files also get simplified. No new behaviour needs a test. A sanity check is enough: cancelling still shows nothing, no photos still raises ErrMsg_NoPhoto, and the Splash→Signin/Album→Progress path still goes through the same forms.